The map markers are drawn by printing characters as text: "S" for discovered shrines, "⚓" for docks and "●" for the player. Characters like the anchor and the dot may not exist in the game's font, so the markers can show up as missing boxes or not at all. Map markers should instead be identified by named icons drawn in their colour. The map's hint line also needs rewording so it no longer refers to those characters.

Right now the map draw code calls MapMark with a literal glyph string for each marker. MapMark converts the world position into map coordinates, returns early if u or v falls outside 0 to 1, and passes the glyph to MapIcons.Glyph, which renders it with Gui.Text. Whether a marker shows up therefore depends on the font containing "⚓" and "●". The legend at the bottom, "S santuários descobertos • ⚓ cais", depends on the same font. I am switching MapIcons.Glyph to take a name ("shrine", "anchor", "player") and draw a round placeholder mark in the given colour. It would also be possible to swap in other characters the font is known to have, but named icons keep the call sites unchanged when real art is added later.

At the call sites I only change the strings, and I rename MapMark's parameter from glyph to icon to match. MapMark's positioning and its 16-pixel rect centred on the point stay the same. All markers will now look like the same round dot, so the only difference is colour. That means the legend has to describe markers by colour: shrines are drawn with Gui.Electric, which I am calling blue, and docks are white. I should check that "azul" really fits what Gui.Electric looks like. The player dot uses Gui.Accent and isn't in the legend. A test should check that a marker outside the view draws nothing and that each marker is drawn in its intended colour.